I want an integration test for the organisation endpoints: read, rename through the dashboard update, list severities and division stats, list the module privileges for a role, and delete. The privileges call needs a role id, which is passed as roleIds. The shared test setup already creates a role for the signed-in user, but it keeps that id to itself. Tests cannot ask for privileges of the role they were granted. That role is the only one whose grants the test knows, such as Create on Projects. Tests should be able to get that role's id from the setup.

OrgSetupSession.Create inserts a user, an organisation, two locations and a role in mimeto_roles. It then grants read, create and update at level 2 on each requested module to that role. It signs a token mapping the organisation to that role. The role id is held in a local roleId, so callers only get UserId, OrgId, SiteA, SiteB and Token. A test calling Organisation/{id}/ModulePermissions?roleIds=... has no role to name unless it queries the database again. It would have to go by the generated name, which uses a tag the caller also cannot see.

The simplest fix is to keep the id on the session. I'm adding RoleId next to the other public int fields and assigning the insert result to it straight away. Then I'm using s.RoleId in place of the local in both the privilege inserts and the SignToken dictionary, so there is one source of truth and the local goes away. I considered having the test look up the role by name or read it back from the token. Both duplicate knowledge the setup already has. Exposing it as a plain field matches how the class already hands out its other ids. Behaviour of Create itself does not change: the same rows are inserted and the token carries the same role.

The new OrganisationsTests creates a session with Organisations and Projects. It asks for privileges with roleIds set to s.RoleId and asserts a Projects entry with Create equal to 2. That pins down that the exposed id is the one the grants were attached to. It also checks that leaving out roleIds gives a 400. The rest of the test covers read, rename, severities, stats, and delete followed by a read that returns no organisation. Other tests using OrgSetupSession should be unaffected, since the field is new and nothing else was renamed.